On the sales additional details update page, a lookup ID with no matching record makes the code read a row that does not exist. Errors during the later update are silently swallowed and can leave the connection open. The page should fail cleanly and tell the user what went wrong.

Today the name lookup calls rdr.Read() and then reads rdr["Name"] without checking the result. When the Id matches nothing, that read throws, and the OdbcException catch probably hides it. Instead the read should simply be guarded, so the result keeps its default when there is no row. Separately, the method that ends with an empty catch (Exception ex) discards every failure and never closes conn. I will write ex.Message in red to errLabel and add a finally that closes conn if it is not null. Closing in finally rather than in each branch covers both the success and the error paths.

The "Data does not exists" fallback currently overwrites whatever errLabel already holds. If an earlier step set a more specific message, that message is lost. So the fallback should fire only when errLabel.Text is empty. Tests should cover a missing Id returning the default, a forced update failure surfacing its message, and the specific error surviving.